The AI tests still start a lobby battle with their own hand-typed script. They press Start, close the hero trial if it pops up, skip the skill choice, then poll until the battle reaches the fight state. Other tests need the same battle start, so it should live in one shared place that every test uses.

Two setups are also pasted more than once in this file. One empties an enemy's weapons down to the knife. The other pushes every fighter and box away from the safe-area centre.

The aim is shorter tests that stay in step when the lobby flow changes, with no change to what any test checks.

Today LobbyBattle in the AI tests builds its battle by hand. It calls GameRun.StartPastGuide and types "click startGame". It checks whether "show" lists RoleTrialMediator and, if so, clicks BtnClose. It clicks NoSkillBtn, then runs the engine in half-second steps, up to 20 times, until the stage is a BattleStage whose data is in GameState.Fight. At the end it returns the stage data cast to BattleData, after asserting that the stage is a BattleStage. This is the same path a player takes to a lobby battle, and probably other test files want it too. I'd rather not have each copy drift separately when the lobby screens change. I plan to move that sequence into a GameRun.LobbyBattle(app) helper that returns the BattleData, which still needs writing or checking in the shared runner.

The local LobbyBattle stays in this file. It keeps calling StartPastGuide and keeps asserting that app.Stage is a BattleStage. It then returns what the shared helper gives back instead of casting the stage data itself. I keep that assert here so a failed start still breaks at the same place in these tests. The helper must keep the same behaviour: close the trial only when it shows up, and stop polling once the fight state is reached. The bounded loop matters. If the helper waits with no limit, a broken lobby flow would hang the suite instead of failing the test.

The second problem is copying inside this file. The test that checks knife behaviour and the later one that fights with only a knife both empty slots 0, 2 and 4 and then call ChangeWeapon. That leaves the knife as the only weapon. I'll pull this into a static KnifeOnly(WeaponComponent). Calling ChangeWeapon inside it matters. Skip that call and the current weapon would still point at a gun that no longer exists.

Likewise, two tests move every player to the safe-area centre plus an x offset and every box to the centre plus a z offset. One test uses 100 and the other uses 30. That becomes a static Scatter(battle, centre, distance). Putting fighters on x and boxes on z keeps the two groups apart from each other. Both tests then place their chosen enemy, box or other fighter by hand afterwards, so the order matters: Scatter must run before those placements or it will overwrite them. Each call site keeps its own distance, so the range conditions see the same positions as before.

I considered going further and pulling out StoppedEnemy plus the weapon setup as one fixture. The tests differ in what they change after that point, though, so two small helpers read better and keep each test's setup visible.

No assertion changes. The tests should pin down the same things as now: conditions, escape and attack choices, and the knife-only picks, all from the same starting state. If the shared LobbyBattle differs at all, for example by leaving the trial window open or returning before the fight starts, these AI tests should fail quickly at the stage assert or in the first state-condition check. Running the whole AI suite after the move is the check that the new helpers did not change anything.